The main form's header is misleading in a few ways. Over UDP it says "connected" as soon as the socket exists, even when the laser has stopped answering. The header does not show the laser's software or hardware version. Its internal temperature only updates while the main page is being polled. Nothing on screen shows which operating mode is active, and the module state page is shown in every mode. I want the connection state to reflect real replies and the header to show both versions on any tab. I also want the header to show the current mode name, with the module state page offered only in Debug and Demo modes.

In `tmr_ShowState_Tick`, UDP counts as connected whenever `udpClient` and its `Client` are non-null. That is a property of our own socket, not of the laser. A silent or powered-off laser still reads as "connected". I'll add a `lastRecTime` stamp, set in the receive loop once data arrives, and treat UDP as connected only if that stamp is under 2000 ms old. The comment describes this as four poll cycles. Because the default `DateTime` is far in the past, a fresh UDP client reads as not connected until the first answer comes in, which is what I want. TCP keeps using `bTcpClientConnected` unchanged.

The header's temperature is requested only in the `Type_Main` auto-read list. On other pages, such as the alarm page, it goes stale. I'll move that read into the constant auto-read list, which is probably polled regardless of page, and add the software version (0x3D, 0x040082) there too. The hardware version comes from `MASTER_ID.MCUVersion`. I still need to check that it is already in the constant list. The two version labels show "-" when `GetParaValue` returns an empty string, so a value that hasn't been read yet doesn't look like a blank field.

For the mode, the radio-button text in `FormMode` already builds the localized name by parsing `"Main_Msg_" + mode` into `LANG_NAME`. I'll lift that into a shared `GetModeName` so the header and the dialog can't drift apart. A `ShowMode` helper sets `lblMode`. It also makes `tabItemModuleState` visible only for `Debug_Mode` or `Demo_Mode`. If that tab is hidden while it is selected, I move the selection to `tabItemMain` so the user isn't left on an invisible page. `ShowMode` needs calling at form load, after the language resources are applied, so the caption is localized. It also needs calling after the mode dialog closes, whether the user confirmed or cancelled. Separately, the single-instance check can throw when a listed process has already exited, so I'll skip such processes.

The tests should pin down several things. Choosing Debug shows "调试模式" and the module state tab. Cancelling a choice leaves the mode alone. Choosing Control shows "控制模式" and hides the tab. Both version labels and the temperature must update while `autoReadType` is `Type_Alarm`. For UDP, after one answered poll the label reads "已连接". After the simulated laser stops and just over two seconds pass, a timer tick must show "未连接".